The random-destination pathfinding code is hard to follow because of its variable names. The flag `sPoint` really means "a usable destination has been found." The loop variable `rdm` is the current randomly picked candidate. Please give these clearer names in this method and in the matching method in the other pathfinding action, so the two stay readable and consistent. Behaviour must not change.

In this method a boolean `sPoint` starts false and is used for two things. It holds the result of `NavMesh.SamplePosition` on a random pick from `possibleDestinations`. When sampling succeeds, it is overwritten with the result of `NavMesh.CalculatePath` from `navMeshAgent.nextPosition`. It then controls the loop, which runs while it is false and `iter <= MAX_DISTANCE_PER_ITERATION`. It also decides the return value: `Success`, or `Active` so the search repeats next tick. The name hides all of this. It reads like "sample point," but by the end it means "a candidate both sampled and reached by a path." `rdm` only says how the value was picked, not what it is. I'm renaming them to `found` and `candidate`. That fits the loop condition and the final ternary, and it matches the existing comments about tries and targets.

This is a pure rename. The sampling radius 0.5f, the area mask 1, the loop bound and the pooled list return all stay as they are. The other pathfinding action's `TickPathfindingAction` uses the same pair, plus an `IsValid` check and a later `if (sPoint)`, so it gets the same rename in the same change. I need to make sure every use is updated, including that later check. No new test is needed. A compile plus the existing behaviour-tree tests should confirm the results are unchanged.